When a level is won, the result panel never shows the player's previous best time for that level, and no best time is kept anywhere. Winning a level should record a per-level best time and show the earlier best on the result panel on a later win.

When the player wins, GamePlay works out timeTaken as truncated elapsed whole seconds and sets Monitor.timeTaken to that value times 100. It then starts ShowAlert. Monitor.prevTimeTaken is never filled in from stored data, so the result text has no earlier best to show. I want to read the stored best for the current level, keyed by "bestTime_" plus PlayerPrefs "selectedLevel", into Monitor.prevTimeTaken before ShowAlert runs. That way the panel shows the old best and not the time just set. Then I overwrite the stored value only if it is 0 or the new time is lower.

Zero means nothing is stored yet, since GetInt returns 0 for a missing key. A real best of 0 is unlikely, though a win under one second would store 0 and be treated as unset next time. How the result panel formats prevTimeTaken probably lives in the GameOver script and still needs a look.

A test should win level 1, restart, win again, and check that the Results text ends with the "Previous Best Time" line showing the first run's seconds.